The stock upload page works out the current month's date range from several separate reads of the clock. If the month or year rolls over between those reads, the range can be wrong or throw. The range should come from one consistent moment.

In getFromDate and getToDate, I capture DateTime.Now into a local `today` but then only use it for the year. The month, and in getToDate the arguments to DateTime.DaysInMonth, come from fresh DateTime.Now calls. Near midnight at a month's end, these reads can disagree. The year might come from December 31 while the month comes from January 1, giving January of the old year. The day count can also come from a different month than the one used to build the date. If that count exceeds the month's length, for example 31 paired with a 30-day month, the DateTime constructor throws.

The fix is to take every component from the single `today` snapshot already there, rather than adding more clock reads. getOperationDate probably needs a look for the same pattern. A test is hard to write while Now is read directly. With an injectable clock, it should pin year-end and month-end boundaries, including February in a leap year.